The boss weapon code has naming problems. In the slam attack the list of rented bullets is called `items`. The circle-placement helper takes a parameter misspelled as `gameObjcects`, and it actually receives bullets. There is also a `(Vector2)` cast on the land-attack overlap check that is not needed. These names make the attack sequence harder to follow. The task is a readability cleanup with no change in behaviour: same bullets, same positions, same hit detection.

After the 0.6 s wait, the slam coroutine calls `LandAttack`. It then rents `attack2bulletNum` bullets from `bulletPooler` into a list named `items` and passes that list to `MakeItemsOnCircle` with radius 1 around the weapon transform. Finally it flies each bullet. `MakeItemsOnCircle` takes a `List<EnemyBullet>` but names it `gameObjcects`, which is both misspelled and wrong, since the elements are `EnemyBullet`s and the helper reaches `.gameObject` on each one. Nothing is broken; the names just mislead.

I'll rename the list and the loop variable to `bullets` and `bullet`, and collapse the rent-then-add pair into a single `Add(bulletPooler.Rent())`. The order of renting and adding stays the same, so each bullet's index, and therefore its angle in `PutOneItem`, does not move. I'll also rename the helper's parameter to `bullets` and keep its signature otherwise unchanged, so other callers are unaffected. In `LandAttack`, the explicit `(Vector2)` cast before `gun.transform.position` can go, because C# converts Vector3 to Vector2 implicitly and the `CircleCast` overload resolves the same way. The one-slot `hit2Ds` behaviour, where only the first hit counts, is untouched. I'm not renaming the helper itself or `PutOneItem`; that would reach further than this cleanup needs.

The same style pass belongs in the sibling weapon, item and UI scripts. There is nothing new to test here. A quick play of the boss slam should show the same ring of bullets and the same landing damage, which confirms nothing shifted.